On the app's main dialog, the phone's back key should first show the tip "再按一次返回键退出程序" and quit only on a second press. No test pins this down, and the tests have no way to press a device key, so a regression would go unnoticed.

The tests drive the app through button clicks, label clicks and typing, but nothing simulates a hardware key. The phone's back key arrives as Escape, so I want a test helper that holds the key down for one frame and releases it the next. That way, anything that polls the key each frame sees a normal press. A plain Escape press also covers other screens, such as stepping back out of the server choice.

The new test starts the app and shows AppMainDlg. After one Escape, it checks that the common tip dialog is active with the exact text and that no quit has been requested. After a second Escape, it checks that a quit is requested and that the current dialog is still AppMainDlg, so quitting does not also navigate away. The tip and the quit flag are shared state, so a finally block resets Application.isQuitRequested and closes the tip. This keeps a failing assertion from leaking into later tests.